Several tests in this test class check the significant wave height of generated irregular-sea components by repeating the same inline expression: four times the square root of the summed component energy, where each component contributes Height squared over eight. The expression is copied into the JONSWAP-style test, the crest-to-Hmax test and the Pierson–Moskowitz test. The copies are hard to read and easy to let drift apart. I want one shared way of computing Hs from a component list, used by all three assertions. Their expected values and tolerances must stay exactly as they are.

Right now three assertions compute 4 * Math.Sqrt(comps.Cast<IrregWaveComponent>().Sum(c => c.Height * c.Height / 8)) in place. Two compare it with 20 to 9 decimal places. The Pierson–Moskowitz one compares it with 0.2092 * 60 * 60 / G to 2 places. The formula is right: a component of height H has amplitude H/2, so its variance is H²/8. Summing those gives m0, and Hs is 4√m0. The trouble is that the formula is repeated. Anyone reading the test has to parse a long LINQ chain to see that it means "Hs of the components".

I'll add a small private static helper to the test class, next to the existing static helpers such as K. It takes the ArrayList and returns that value, with a short doc comment saying it is 4 sqrt(m0). I'm keeping the parameter as ArrayList, not a generic list, because GenerateAndGetWaveComponents returns an ArrayList and the tests already pass comps around in that form. A wider signature would add nothing here.

An extension method or a shared test utility class is another option. But only this class uses the calculation, and a private static method matches how K and LargestWave are already written. Moving it into the production sea classes would be worse. The point of the test is to check the generated components against an independent definition of Hs, so the calculation should stay on the test side. Otherwise a bug in production could check itself.

Nothing else changes. The three assertions keep their expected values, precisions and order, and the other checks around them stay as they are: the tallest-component period, the phases, the peak frequency and the count assertions. The PM comment that explains Hs = 4 sqrt(m0) = 0.2092 U²/g stays in place. No new test is needed, because this is a pure refactor. The same assertions should pass exactly as before, which shows the helper computes the same value as the old inline expression.